PatientPage builds its controls and attaches their behaviour in the same place. Inline event lambdas sit among layout code for the report form, the note dialog and the date pickers. Building and behaviour should be separate so each can be read and changed alone, with no visible change for users.

Today the note dialog subscribes an inline lambda to PrimaryButtonClick. The lambda forwards the button-click args to SaveNote together with existing, title, content, important and error. The report form has the same pattern. It wires DateChanged, the note's TextChanged, the title's TextChanged and the save button's Click inline while building the grid. The Choice and ConditionsBlock callbacks call Render(true) directly. I want construction to produce controls and to defer the wiring. For the report form that means a small tuple of actions filled in after building. For the note dialog it means a method that returns the ready-made handler. I am also switching the visit-day picker to the renamed date-conversion helper. Whatever provides that helper, probably elsewhere in this partial class, still needs to be checked so both names do not linger.

The returned handler must still receive the event args, because SaveNote probably uses them to keep the dialog open when input fails validation. It must also capture the same controls the lambda captured. In the report form, the wired tuple starts as default, so its actions must be assigned before any callback can fire. Otherwise the first click on Normal or Abnormal would call a null delegate. The logic that was removed must reappear somewhere: skipping a cleared date, trimming the note and title, and rechecking readiness at click time. Tests should check three things. An invalid note keeps the dialog open and shows the error. A valid note saves, for both add and edit. The visit-day picker still allows only the last 14 days up to now.